The weir C-versus-depth collection's graph definition still places its depth field on the bottom axis using the old `AxisType` member name. The axis enumeration has been renamed elsewhere, so this code needs to follow the new naming and keep building, with depth still plotted on the bottom axis.

The method builds an array of graph field definitions for the weir C/depth table. Slot 1 holds the x value, the "WeirCDepthTable_Depth" field, which is cast to `IUnitizedField` and wrapped in a `UnitizedGraphFieldDefinition` with `AxisType.Bottom`, a new generic collection graph model, and the numeric formatter looked up through `NumericPresentationManager`. `AxisType` is probably now defined with `BottomAxis` in place of `Bottom`. If so, this reference no longer compiles.

The smallest correct fix is to change only the enum member to `AxisType.BottomAxis`. The field lookup, the cast to `IDomainField` for the formatter name, and the array slot stay the same. I shouldn't add a compatibility alias on the enum, because other collections probably need the same rename and one consistent name is clearer. Slot 0, the y definition, still needs a look in case it uses a renamed member such as `Left`. A test should confirm that the x definition reports the bottom axis and the depth field.